The red flash overlay on the blind-light screen fades faster than intended. A full flash should take about ten seconds to clear, but it vanishes early because OnGUI runs several times a frame. The overlay drawing also creates a fresh texture on every GUI call, which wastes memory. Make the fade frame-rate-correct and stop the texture churn.

In OnGUI, BlindLightController draws a full-screen red quad using fadeAlpha. It then subtracts Time.deltaTime*0.1 from fadeAlpha on every call. Unity calls OnGUI once for each GUI event, layout and repaint among them, so the alpha drops two or more times per frame, and the promised ten seconds shrinks by that factor. I'll run the decrement only when Event.current.type is EventType.Repaint. That event fires once per frame, so the rate becomes 0.1 per second. This is simpler than moving the fade into Update, and the comment stays accurate. DrawQuad has a related problem: it calls new Texture2D(1, 1) each time it runs and never destroys the result, so textures pile up. I'll keep one texture in a field, create it lazily the first time it is null, and still call SetPixel and Apply on every call so the colour follows fadeAlpha.

FirstPersonController has the same fade and DrawQuad code and needs the identical fix. The GUIController message queue and the duration countdowns in GUIController and GUIControllerDelayed have the same per-event overcounting, so they need the repaint guard as well. A test should pin down the on-screen time of a message, for example that the door message appears and disappears 10 apart.